The outfit designer screen no longer builds against the current UI, metrics, signal and geometry APIs. Its outfit handling is also stubbed out. Tapping a clothing item does nothing. No item ever shows as equipped or selected. Asking the designer for its outfit returns nothing, and setting an outfit has no effect. The colour palette grid has no cell behaviour either. The designer needs to compile again and work as an editor: tapping an item tries it on in place of what is worn of that type, or takes it off if it is already worn. Required items stay on. Listeners hear about every outfit change.

Today the designer's item methods are placeholders. `IsEquipped` and `IsSelected` return `default`, `SelectItem` has an empty body, `GetOutfit` returns `default`, and `SetOutfit` does nothing. The grid and the avatar therefore never react to the user. The file also refers to APIs that have moved on. It subscribes to a static `UISavedOutfitsModalView.OnOutfitsUpdatedEvent`, drives `TimeSpentScreenEntry` through `OnEnter`/`OnExit` with `MetricsScreen.Identifier.Avatar`, and checks `IsDisposing`. It unpacks the initial outfit and builds an `IsoDirection` from `Vector2.right`. It returns `LocalizedString` for group labels and unhooks grid events named `onDataBinding`, `onCreateCell` and `onCellSelected`. It also unhooks `UpdateColorCell`, `CreateColorCell` and `OnCellSelected`, which the designer needs to define.

I'll bring those call sites up to date. The saved-outfits handler becomes a removal of the `SavedOutfitsChanged` signal, and its handler takes the signal instead of a bool. The time-spent entry is created for the closet screen, started with `Unpause` and released with `Dispose`. The null-conditional stays, because disposal can come before setup creates the entry. Both early returns in setup use `IsDisposed`. One guards the configuration load and one follows setting up the initial outfit, since the view can close during either. The closet-only colour-picker height check compares the type name instead of using `is UICloset`. That keeps the base class from naming its subclass, though the exact reason that pattern is preferred here is unclear. The grid unhooks move to `cellBindIndex`, `cellFactory` and `CellSelectionChanged`.

For behaviour, I want one source of truth: the current `Outfit`. `IsEquipped` asks the outfit and treats a null outfit as not equipped. `IsSelected` simply mirrors `IsEquipped`. Tracking a separate selection set would only drift from what the avatar wears. `SelectItem` turns the item into a clothing entity by building a throwaway `Outfit` from it. It bails out if there is no current outfit or no entity. If the item is worn, I call `RemoveClothing` with the descriptor provider. That can return null for a required item, and null means leave the outfit alone. Otherwise I drop any clothing of the same type, append the new entity and keep the pet. The result goes through `SetOutfit`, and `TrackClosetChange` records the category.

`SetOutfit` stores the outfit and marks the designer dirty unless this is the initial outfit. It calls `HandleOutfitUpdated` with the pet flag and raises `OnOutfitChanged`. `GetOutfit` returns the stored outfit. Making every edit go through `SetOutfit` means subclasses that override it, and listeners on the change event, see item taps the same way as any other outfit change.

The colour grid needs real handlers. `CreateColorCell` makes a plain view. `UpdateColorCell` toggles a "selected" class when the cell's `userData` is a `ColorId` that the colour source reports as selected for the current palette type. `OnCellSelected` forwards a selection to that colour source. Both handlers tolerate a missing source or non-colour `userData`. I'll also add an overridable ready hook, and a helper that points the page view back at this designer once the pages are known. Elsewhere, the filter needs an `OnChanged` event raised on clear, and the undo history needs an `OnChange` raised after do, undo and redo, since this class subscribes to both. The saved-outfits signal type also has to exist.

Tests should pin down several things. Tapping an unworn item replaces the worn item of the same type and keeps the pet. Tapping a worn item removes it, unless removal returns null, in which case the outfit is unchanged. `IsEquipped` and `IsSelected` follow the outfit and are false when there is none. `SetOutfit` with `isInitialOutfit` leaves the dirty flag alone, while a later edit sets it, and `OnOutfitChanged` fires on each call. Disposing before setup finishes must not throw.